When importing a model copy fails, the cleanup deletes the destination path even if the copy never created that file. If a file with that name already exists in the library, a failed import wipes it out. Cleanup should only remove a partial copy this import wrote itself.

The copy in ModelManager opens the destination with FileMode.CreateNew, so it throws if a file already exists at destPath. The catch block calls TryDelete(destPath) no matter what, and the comment says it also runs on cancellation. So a collision with an existing model, or a failure opening the source before the destination is ever opened, ends with the existing file being deleted. The rule of not leaving partial copies in the library is right. The problem is that the catch cannot tell whether this call owns the file.

I'll set a local flag right after the destination FileStream is constructed and delete only when it is set. I considered checking File.Exists in the catch, but that can't tell a pre-existing file from our own partial one. Edge cases are a destination that already exists, an unreadable source, and cancellation during the copy loop, which must still remove the partial file. Tests should pin all three cases. Other callers may have their own cleanup that assumes the old behavior and probably need a look.